When the MadMan boss is killed, it is meant to be reset to the spot where it first appeared so it can be reused. Instead it stays wherever it died. The next spawn then starts from the wrong place. Killing it should reliably put it back at its initial position.

Right now the setup code stores `initPos = transform`. `Transform` is a reference type, so `initPos` is just another handle to the boss's own live transform, not a snapshot. By the time `kill()` runs `transform.position = initPos.position`, that value is the current position. The assignment does nothing, and the boss keeps its death location. The field's comment says "init position of boss", so the intent is clearly a captured value.

The fix is to hold a `Vector3` instead. I capture `transform.position` at setup and assign it back in `kill()`. Since `Vector3` is a struct, the copy is frozen at capture time. I considered spawning an empty GameObject as a position marker, but that adds an object for no benefit.

`kill()` is the only use shown here. I still need to check the rest of the class for any other use of `initPos` that expects a `Transform`.

A test should move the boss, call `kill()`, and assert that its position equals the original spawn position. It should also confirm that `EnemyCreator.EnemiesDestroyed` still increments.